The demo battle trigger passes mode and analytics names around as raw string literals. The mode is saved as "karaoke" or "dotty" and compared against those same strings. Analytics event names such as "RepeatKaraokeMode" and "StartDemoBattleFirstTime" are typed inline. The same literals are repeated across the nest level, the demo menu, the battle sequence and the tutorials, so one typo silently sends play down the wrong branch or splits an analytics event. The task is to have every script refer to these values from one shared place, with behaviour left exactly as it is.

Today the trigger's mode box stores "karaoke" or "dotty" through SaveManager.SetSongBattleMode. The tutorial selector then branches on whether GetSongBattleMode() equals "karaoke", and anything else counts as the challenge mode. Each option also logs an analytics event through SSAnalytics.AddCustomEvent with an inline name. On first entry, the collision path logs "StartDemoBattleFirstTime". The only thing tying these pieces together is that every script spells the same words the same way. DemoPeaBattleSequence compares against both "karaoke" and "dotty" explicitly, so a misspelled setter in any caller would probably skip the tutorial or fall into the dotty fallback without any error.

I'm pulling the values into shared constant holders: SongBattleModes for the mode values and AnalyticsStrings for event names. Nearby literals get the same treatment: sorting layers, scene names, canvas names and dialog resource paths. An enum would be stricter, but SaveManager's mode get and set are compared against strings everywhere, and the saved value is probably persisted as a string. Switching to an enum would touch the save format. String constants keep the stored values byte-for-byte the same while giving the compiler one name to check. The constants must hold exactly the old text, "karaoke" and "dotty", so existing saves and analytics history stay consistent.

Edge cases: the "else" branches keep treating every non-karaoke mode as challenge, and I'm not changing that. The comments about dotty being the fallback stay accurate. Analytics names must match the old literals exactly, or dashboards split. In the dotty tutorial, the try-again dialog should point to the same resource it loaded before, which was "dialog/dialog_tutorial_try_again". I need to check that the constant I use there resolves to that path, whatever it's called.

Every caller has to move at once, including NestLevelScript, DemoMenuScript, DemoPeaBattleSequence, both tutorials and CricketSpeechTrigger. A test should pin each constant's value to its previous literal. It should also confirm that choosing each mode in the trigger leads to the same tutorial flag being cleared as before.